The Gmail archive page's item templates for queued jobs and preview labels go through builder methods with vague names. These methods take an IServiceProvider they never use, get passed null, and return object, so every call site needs a cast to Control. The templates should read clearly and call the builders without null arguments or casts.

Right now the QueuedJobs ItemsControl builds each card with ArchiveLayoutBuilder.BuildLayout(null!). The PreviewLabels list builds each row with BuildContent(null!). Both results get cast to Control inside FuncDataTemplate. The null-forgiving argument shows the provider parameter is dead weight. The object return type pushes a cast onto every caller, and it hides what these methods actually produce, which is a card Border and a row Grid. The generic names also don't say which template uses which builder.

I'd rather fix the builder signatures than keep casting at the call sites. I'm renaming them to BuildQueuedJobCard and BuildLabelRow, dropping the parameter, and returning Control. The lambdas then pass no arguments and need no cast. Behaviour should be the same, since the bindings inside the builders resolve against the inherited DataContext. Other callers of the old names should probably be searched for, and a build would confirm none remain. A test that renders each template against a sample row would pin down that the bindings still resolve.